A failure in the updater's own log files breaks the program instead of being recorded. If the error log or the program log cannot be opened, for example because another instance holds it, the exception reaches the caller, so a routine check that should just return false blows up. When both logs are over the size limit and cannot be rotated, each logger reports the problem through the other, and they call each other without end. Logging failures must never escape to callers or loop. Each should go to the other log once, and the original message should still be written where possible.

Today the error logger and the program logger each call CheckMaxLogSize and, if it returns a message, report it through the other logger. Then each opens its file with a StreamWriter inside a using block. The try/catch sits inside that using, so it only covers WriteLine. If the StreamWriter constructor throws because the file is locked or the path is bad, nothing catches it and it reaches whoever asked for a log line. The cross-reporting is also unguarded. A failing error log calls SaveLogMsg, and a failing program log calls SaveErrorMsg, so two logs that both fail keep calling each other until the stack runs out.

I will move the try outside the using so that opening the file is covered as well, and keep the inner catch for write failures. Every cross-report will go through one small helper that takes the target logger as an Action<string> and uses a [ThreadStatic] flag. While a failure is being reported, any further failure on that thread is dropped. The other logger's own failure during that report is therefore lost rather than bounced back, and that is the point of the guard. I considered adding a "don't recurse" parameter, but that would change the public signatures that callers use everywhere. Making the flag per thread means one thread's reporting never hides another thread's failure. The flag is reset in a finally block, so an exception cannot leave it stuck.

An over-limit log that cannot be moved aside does not stop the write. The message still gets appended to the original file, and the rotation problem is noted once in the other log. The same constructor-outside-try pattern is in ListHelper.SaveListToFile, which should return false and log the error instead of throwing. I will fix that next to this.

The tests should hold the error log open exclusively and check two things: StartProgHelper.CheckProcessIsRunningByName still returns false, and the program log records the SaveErrorMsg failure. For the loop case, the tests should make both logs exceed the limit and block their dated rotation names with folders. Then SaveErrorMsg has to return normally, the error log has to end with the new message, and the program log has to contain the failure note.